The comments API is inconsistent with the dashboard. The dashboard comment list numbers its pages from 1, but clients expect the first page to be page 0, as other paged endpoints probably do. As it stands, asking for page 0 misbehaves and page 1 returns the first page. The full-thread view of an object's comments is also missing things the dashboard already shows. It has no title (the object's item type), no current user ID, and no display names for comment authors, reply authors or whoever resolved a comment. Unknown users should appear as "Unknown", as they do on the dashboard.

The dashboard query pages in memory with Skip((page - 1) * pageSize), so page 1 is the first page and page 0 gives a negative skip. I want page 0 to be the first page, so the skip becomes page * pageSize. TotalCount is still taken before paging. Any caller that sends page=1 expecting the first page now gets the second page. The integration tests that use page=1 for the first page need to switch to page=0. A new assertion should check that page=1 with pageSize=2 returns only the third comment.

ReadFullComments only gets Category and ObjectID today. I set UserID from _identityService.GetMyUserID() so the client can tell which comments are its own. For the title I want what the dashboard uses, the item type. A single Dapper query against ReadItems by ID is the simplest way to get it, since that data sits outside the EF context, and QueryFirstOrDefault leaves Title null when nothing matches. For names, I load ApplicationPermissions once, group by UserId and keep the first DisplayName, because a user can have several permission rows. A small local function then falls back to "Unknown". That keeps name lookup to one query instead of adding another round trip per comment on top of the existing 1 + n + m round trips. ResolvedByUserName is null when ResolvedBy has no value, not "Unknown", so an unresolved comment does not show a fake resolver.

The cost is that the whole permissions table is read for each thread. That is probably fine at current sizes, but it is worth a look later. The test should check the title ("Risk"), userID, and the display name on both the comment and its reply, all in one tuple assertion.